When I import fabrics whose line name contains an apostrophe (for example a Northwind Textiles line called "Kay's Linen"), the importer does not recognise that the line already exists. Importing a first fabric of a new line like that and then another fabric of the same line should put both fabrics on the one maker's line of that name. Today the lookup of that line by maker and name fails, so the second fabric probably ends up on a duplicate or wrong line. Names without an apostrophe already behave correctly and must keep doing so.

Find looks up a line row by manufacturer and exact name and tries up to three spellings. Right now it first doubles every apostrophe in the name so the name can sit inside a quoted literal in the DataTable.Select filter. Only then does it pass that already-doubled name through cf.FormatStringForSave for the first search. If that search finds nothing, the second spelling (the name as is) and the third ("&" written as "&amp;") are tried only when name.IndexOf("'") == -1. After the doubling, any name that had an apostrophe still contains one, so those names never reach the fallbacks.

That order seems to be the cause of the failure. FormatStringForSave is meant to produce the spelling a saved line holds. Feeding it a name whose apostrophes are already doubled probably escapes them a second time, so the literal no longer matches the stored value and the first search misses. The fallbacks would be the natural safety net, but the apostrophe guard shuts them off for exactly these names. A line added and not yet saved holds the raw name. So on an import, the first fabric creates the line, and the second fabric's lookup cannot see it by any spelling.

The fix is to reorder the steps, not to patch around them. The first search should run on the raw name through FormatStringForSave, before any doubling. It then matches the spelling a saved line holds. After that, I double the apostrophes, and the second spelling always runs when the first finds nothing, and the third when the second also finds nothing. The doubling is now only for the raw-name filters, which is what the comment about O'Hara becoming O''Hara should say. I also rewrite the summary to describe the three spellings as what a saved line holds, what an unsaved line holds, and the &amp; form. The guard goes away together with its comment, and the nesting flattens by one level. One alternative is to keep the guard and un-double the name before calling FormatStringForSave. That would still leave apostrophe names unable to match a line added in the same session, so it does not solve the import case.

Edge cases. For a name without an apostrophe, the doubling is a no-op, so all three searches receive the same strings as before and the outcome does not change. For a name with an apostrophe, the second and third filters now use the doubled raw name, which is correct escaping for Select. The &amp; replacement is applied after the doubling, and since it does not touch apostrophes it is harmless. I still need to confirm that FormatStringForSave produces a value that is valid inside a single-quoted Select literal for apostrophe names. If it does not escape them, the first Select could throw rather than simply miss, so that needs a look. The FIELD_LINENAME column checks and the datarows null checks stay in place.

Callers that relied on Find returning nothing for apostrophe names are probably the source of the duplicates, so I don't expect anything else to need changing. Still, the import path that creates a line when Find returns null is worth a glance, to be sure it now reuses the found row.

The test should drive File > Import of a CSV twice for the same maker and line, "Kay's Linen" plus a unique suffix. The first import creates the line and the second arrives after it is stored. Then it should load the fabrics and lines and assert that both fabrics point to a line whose manufacturer is the expected maker and whose name is the apostrophe name exactly. That pins the saved-spelling path, but not the absence of a duplicate line, since it never checks that both fabrics share one LINEID.